The block editor uses bare numbers 1 to 4 to say what kind of link joins two blocks: pose block to pose block, into a loop, loop to loop, or loop to pose block. The same numbers are repeated in every delete handler and in the code that walks a chain to build its pose data. Nobody can tell what "type 3" means without reading the connection code, and one wrong digit would quietly break deleting or exporting. I want each link kind to have a readable name, and the compiler should reject values that are not real link kinds. Behaviour must not change.

When a loop block or a pose block is removed, this file reads the `ConnectionType` of its `_connect_to` or `_connect_from` Connector and compares it with integer literals. For an outgoing link from a loop, 4 means the child is an `ActionRectangle` and 3 means the child is another `LoopItemVerLabView`. For an incoming link to a loop, 2 means the parent is an `ActionRectangle` and 3 means the parent is a loop. For a pose block, 1 means the link is rectangle to rectangle. Outgoing, 2 means the child is a loop; incoming, 4 means the parent is a loop. Each matching branch gives the neighbour a fresh `Connector` and clears its connected flag. The traversal code elsewhere uses the same numbers, grouping 1 and 4 as "the child is a pose block" and 2 and 3 as "the child is a loop".

The meaning lives only in comments and in the reader's memory. Nothing stops someone from writing 5, or from mixing up 2 and 4 in one of a dozen near-identical branches. So I am introducing a `ConnectorType` enum with names that follow the endpoint kinds: `AB` for 1, `OnlyEnd_Normal` for 2, `OnlyEnd_Loop` for 3, `EndNormal_AB` for 4. `ConnectionType` will be typed as that enum. I could have used named `const int` fields, which is the smaller step from the current code. But constants still accept any integer, while an enum makes a stray literal fail to compile. That compile failure is how I will find every comparison and assignment I need to update.

The mapping has to be exact. I will give the members the same numeric values they replace. Then any place that still casts or stores the number behaves the same, and the branch structure in each handler stays unchanged, only more readable. The comments in this file that talk about "type 1", "type 3" and "type 4" will still be accurate afterwards, though they now describe the code indirectly. I may reword them later; that is not part of this step.

A freshly constructed `Connector()` is an edge case. Its `ConnectionType` is probably the default of 0, which today matches none of the branches, so resetting a link leaves that connector inert. With an enum field the default is also 0, and it must stay distinct from every named member. I need to check how `Connector` initialises the field and whether an explicit "none" member is warranted. I also need to look at whether any saved project data or file format stores this value as a number, because keeping the numeric values is what keeps those files loading correctly.

The change has to reach every user of `ConnectionType`. That includes the delete handlers for pose blocks, the four chain-walking routines that build `PosData`, and, most importantly, the code that sets the type when the user draws a link. Once the property is retyped, the compiler should flag all of them. I will also search for places that compare through `int` casts, since those would compile without being updated.

For tests, the useful thing to pin down is that nothing changes. For each of the four link kinds, build a small pair of blocks joined that way. Delete either end and check that the surviving neighbour has a new empty connector and its flag cleared, and that the stroke is gone from `WorkSpace.Strokes`. Then walk a mixed chain of pose blocks and loops, and confirm that the traversal visits the same blocks in the same order as before.